Pasting an amp's gain onto a group only stores the new number on the group. The group's members stay where they were. Copying -6 dB from an amp to a group whose member sits at -1 should move the group to -6 and the member to -7, the same as typing the value into the group's gain box.

This needs a test that builds its own main window. The test helpers do not support that today, and a failure on that window's thread must still fail the test.

`MainWindow` builds a single shared `SpeakerNetForm` on a throwaway thread, joins it, and caches the result. It does this because the form's constructor names the thread it runs on, and a thread can be named only once. The paste test has to own a fresh `SpeakerNetForm` inside a `Using` block, with its tiles placed in `SystemGrouping`. It cannot do that on the test runner's thread, and the shared window does not suit it either.

I am pulling the inline thread out of `MainWindow` into a general helper. The helper takes an action, runs it on a new thread, joins, and throws any exception from that thread again on the caller's thread. Without that last step, an assertion failing on the worker thread would not be seen by the test runner as a failure of that test. I wrap the original exception as the inner exception and put its `ToString()` in the message, so the worker's stack trace survives.

The captured failure variable is only read after `Join`, so nothing else is needed to see it. `MainWindow` keeps its caching but goes through the helper, so an error in its constructor now surfaces as well. I set no apartment state; if a test needs STA, that still needs a look.

The network-manager and routing-matrix tests both repeat the same reflection call to raise `OnDoubleClick`. I am adding a double-click helper next to `ClickOn` and switching those tests to it.

The paste fix itself sets the group panel's gain box and lets `BigPanel_GainChanged` move the group and its members by the difference. The new test should pin three things: the group's gain ends at -6, the member reads back at -7 from the device, and no message boxes appear.